After the GlobalOverviewTests tests finish with a form, that form still has taskbar mode switched on. Its handler stays attached to the popup's static click event, so it can leak into tests that run later. The test cleanup needs to turn taskbar mode off again, which means the helper for setting private fields on frmMain must be reachable from other test classes.

NotificationTests already has reflection helpers for frmMain's private instance fields. Call and Get are internal, but Set is private, so only NotificationTests itself can write a private field. In GlobalOverviewTests, the finally block calls NotificationTests.EndLoad(f) and then restores the USER settings, but it leaves m_bIsTaskbarMode as it is. The form's handler probably stays subscribed to the popup's static click event. Because that event is static, it outlives the test, so a later click could reach a stale form while still in taskbar mode.

The smallest fix is to make Set internal, matching Call and Get, and have the cleanup set m_bIsTaskbarMode to false right after EndLoad. The other option is to copy the reflection code into GlobalOverviewTests, but that would duplicate a helper that already exists. Other code that sets or reads this flag still needs a look to confirm that false is the correct idle state. A useful test would check that firing the popup click after cleanup has no effect on the finished form.